In the product generator configurator, attribute values are created with a parent clsGerador_Produto_Atributo that has no session. This happens when a value is added for each product and when a single option is added. The attribute object carries only an ID. Anything it does that depends on the current session may fail or behave differently from the rest of the save. Attribute objects built in these paths should carry the current session, like every other entity in the operation.

Today both insert paths in this file construct the value object with Util.Sessao.Sessao_Atual and the open objConexao. They then attach `new clsGerador_Produto_Atributo() { ID = myGratv_gratr_id }` as its Atributo, built with the parameterless constructor. So the parent attribute is a bare ID holder with no session context. If the attribute class is being moved to require a session, that call stops compiling. Even if it still compiles, any logic that reads the session through the attribute, such as auditing or permissions, would probably see nothing.

I'll pass Util.Sessao.Sessao_Atual into the constructor and keep only the ID initialiser. I won't load the full attribute from the database, because the insert only needs the ID, and an extra read per product in the loop would be wasteful. The same pattern appears in another configurator form's add-option path, which needs the identical fix. I should search the project for any remaining parameterless constructions of clsGerador_Produto_Atributo. A test should insert a value through each path and check that the attribute it references has the current session and the right ID, and that TAG and Ordem still come out in sequence.